When the compiler builds the tag tree for a relay FBD and there is no PROPERTIES or DESCRIPTORS node yet, it creates a fresh one, fills it with the ROOTNODE property and DES_ROOTNODE descriptor, and then loses it. The returned tags lack those entries on a first compile. Freshly created nodes should appear in the output just as existing ones do.

Right now `propertiesNode` is taken from `tags.GetNodes("PROPERTIES").SingleOrDefault()`, falling back to `CreateDescriptionItem("PROPERTIES")`. `descriptorsNode` is handled the same way for DESCRIPTORS. When the node already exists, clearing and refilling its children changes the collection in place. When it does not exist, the new node is never attached to `tags`. The ROOTNODE property (FULL_VALUE "16") and the DES_ROOTNODE descriptor then go to an orphan, so they are silently missing from what the compile returns. The comment above the code even describes this as expected, and I think that is wrong.

The fix is to replace the null-coalescing fallback with an explicit null check that creates the node and calls `tags.Add` on it. An existing node should not be added a second time, which is why I avoid simply adding whatever the coalesce yields. The comment also needs updating. I should check that `tags.Add` accepts a top-level node and that nothing downstream expects these nodes to be absent. Tests should cover three cases: compiling into empty tags produces exactly one PROPERTIES and one DESCRIPTORS node with their children; recompiling does not duplicate them, so `SingleOrDefault` never throws later; and existing nodes have their children replaced, not added to.